When an action command is decoded and then encoded again, the bytes do not match the original. The property value comes out as a plain context-tagged item instead of being wrapped in context tag 4. Encoding needs to reproduce the bytes it decoded, so that action lists can be written back to devices correctly.

Today the action command encoder writes the object, the property identifier and the optional array index. It then hands the property value to propertyValue.EncodeContextTag(bbuf, 4), which probably emits a single primitive context-4 item. The value field of a BACnet action command is abstract-syntax data inside a constructed [4]: an opening tag, one or more application-tagged items, then a closing tag. The decoder presumably expects that form, so the round trip breaks, for example on a real value that should appear as 4E, 44…, 4F.

I'll write the opening tag 4 myself, let propertyValue.EncodeConstructedData write its application-tagged content, and close tag 4. The other route the code offers is changing how the datatype's EncodeContextTag behaves. That would alter every other caller that relies on a primitive context tag, so I'll keep the fix local. The optional priority, the postDelay and the trailing quitOnFailure stay as they are. A test should check that an action with an object identifier, property, real value, priority and quitOnFailure re-encodes byte for byte to the hex it was decoded from.